The statement parsers build a map from each target column to its Excel source column letter in a local dictionary named dicTargetCol2. That name says nothing about what the dictionary holds, and it sits right beside dicTargetCol, which maps to a column index, so the two are easy to confuse. Give it a name that states its purpose, with no change in behaviour.

In both parser methods in this file, the "构建目标列和源列对应" block fills two dictionaries while looping over dtDataMap. dicTargetCol maps a target column to an int. dicTargetCol2 maps the lowercased cTargetCol to the raw cSourceCol string, but only when the source is not empty. The "2" suffix hides that difference. A reader has to trace the Add call to learn that one holds ordinals and the other holds source column letters. I'm renaming it dicTargetSrcCol, which reads as "target → source column" and sits naturally next to dicTargetCol. I'm keeping the dictionary rather than merging the two maps, because they carry different value types and this pass should not change behaviour.

The same block is copied in several parser methods, and a sibling parser file has the identical pattern, so I'll rename it there too for consistency. In each method, every later read of dicTargetCol2 beyond the loop also needs renaming, probably lookups further down. The compiler will catch any I miss, since the old name stops existing. The Add calls still throw on duplicate lowercased target names, exactly as before. Nothing new needs testing. Existing parse tests should pass unchanged, and a build confirms no stale reference remains.